This file still calls CreateEdge2 with glPOS_FIRST and glPOS_LAST, placement names that no longer match the GmpListPos members used across the project. The code should use the current names, keep the same edge ordering, and build again.

Right now, so that removing objNode no longer splits their blocks, this code adds a pair of edges joining the far ends of its two neighbouring edges. It creates objEdge next to objEdgeIter1.Reversal using GmpListPos.glPOS_FIRST. It creates objEdgeRev next to objEdgeIter2.Reversal using glPOS_LAST. Then it pairs the two with SetReversal. Elsewhere, other modules move their CreateEdge2 and MoveEdge2 calls from assorted old names (gmpBefore/gmpAfter, lpAfter, enumGMP_BEFORE, LeftOf/RightOf) onto Before and After, so this file is probably left with references that no longer exist.

The arguments already give a reference edge, so the position is relative to that edge. I therefore read glPOS_FIRST as Before and glPOS_LAST as After. I still need to check that the enum defines no separate first/last meaning that would order the edges differently. The reversal pairing and mobjNewEdges stay the same. A test should remove a cut node and check the rotation order at both target nodes: the new edges must sit before and after their reference edges, as before.